Loading a user setting by login, application and item name returns nothing. The caller's count of settings is always zero, so saved per-user settings are never applied. The lookup should return the stored setting rows that match the login, the application and the requested item name. That way callers get the full record and can use its values.

Today NactiUzivNastaveni builds a WHERE clause from the login id and the application id, joined with AND, but the SELECT names only the single column from the nazev_polozky descriptor. A row built from that result lacks every other field. The collection filler in CSauUzivNastSez.NaplnitSeUzivNastavenim also leaves the loaded rows in its local lDataSez and never adds them to itself. The string-returning wrapper therefore always sees a Count of 0.

I mean to select every column through PopisDbHodnot.DatSeznamSloupcuTabulky(true), so each loaded CSauUzivNastData is complete. The filler should then wrap each row in a CSauUzivNast and add only the rows whose nazev_polozky matches aNazavPolozky. The stored name probably sits in a fixed-length column padded with spaces, so I compare it trimmed. The match stays exact on case, and the requested name itself is not trimmed. The summary comment on the loader needs updating to say it selects all columns and that the caller picks the item. A test should check three things for an existing login and application: a stored item comes back with all its fields, an item with a padded name still matches, and a different item name yields an empty list.